Wall crystal decorations get their selection weight from ParallaxFogMidScroll, which is a fog scrolling value. Retuning the fog scroll therefore silently changes how often wall crystals appear. The wall weight should be its own fixed value so that visual tuning of unrelated systems cannot shift decoration frequency.

CrystalDecoOrientationPickWeight returns 1 for Floor and 0.65 for Ceiling. Every other orientation, walls included, gets ParallaxFogMidScroll. The doc comment says this outright: touching the fog's mid-layer scroll also changes how often walls are chosen. The two things have nothing to do with each other. The coupling probably happened because the numbers matched at some point, not because anyone intended it. The fix is to give walls a literal weight equal to the constant's current value, 0.55f, so picks behave exactly as they do today. I also rewrite the summary to state the ordering: floors, then ceilings, then walls. A separate named constant would be possible, but the floor and ceiling weights are already inline literals, so a literal keeps the switch consistent.

The same accidental reuse appears elsewhere. A bubble shader's "density" parameter uses ParallaxFogMidScroll, and a lava gradient colour's blue channel uses LavaTickInterval. I replace those with 0.55f and 0.08f. That assumes 0.08f is LavaTickInterval's current value, which I still need to confirm. A test should check that the wall weight stays 0.55 when ParallaxFogMidScroll is changed, and that the Floor > Ceiling > wall ordering holds.